The help-path and help-locale logic still compares SystemConfiguration.Current.MarketRegion against MarketRegion.JDE. That no longer fits the region type the configuration now exposes. Japanese-market devices need to keep getting the C7788Series help folder and the ja-JP help locale, and the control should build against the current configuration types.

Today the control picks a help sub-folder and a help locale from the first device's engine type and the market region. For RPD__P engines in the Japanese market it returns "C7788Series/". For IPS__P engines and for RPD__P in that market it forces locale to "ja-JP". Otherwise the locale stays AppSettings.Current.CurrentLocale or takes the other branch. The region check uses MarketRegion.JDE. The configuration's MarketRegion is probably now typed as MarketRegionType, which a new constructor elsewhere also takes, so the old comparison no longer lines up.

I'll point all three comparisons at MarketRegionType.JP. The alternative is a cast or a shim that maps the old value to the new one. That would hide the rename rather than follow it. The same kind of realignment is going on for PointingDeviceType elsewhere. I still need to search the project for other MarketRegion.JDE uses. A test should check that a JP configuration with an RPD__P engine gives "C7788Series/" and "ja-JP", that IPS__P under JP gives "ja-JP", and that other regions keep their current results.